The Hyper-V and VMware server backup view models and views have built up many using directives that nothing in them uses any more. This clutters the files, raises IDE warnings, and hides which namespaces each file really depends on. The goal is to remove the dead imports while keeping behaviour unchanged.

This file imports IDComponent.DomainObjects, IDComponent.VirtualEnvironment, BriveDor.Devices, BriveDor.ViewModels.Messages and BriveDor.ViewModels.ServerBackup.VirtualEnvironmentControls. My reading is that none of its types are referenced here any more, probably left over from earlier refactors. The same pattern shows up across the neighbouring Hyper-V, VMware, SharePoint and Oracle view models and user controls, so I am cleaning them together. I am deleting only directives and leaving the code itself untouched. Namespaces the file still needs, such as TreeControls.Tree, IDUserControlLib.ViewModels.Utility and BriveDor.ViewModels.ServerBackup.VMWare, stay.

The risk is an extension method or a type that only resolves through one of the removed namespaces. An analyzer might flag such a directive as unused, or a type name might be ambiguous across two imports. So the check is a full build of every configuration. No behaviour changes, so a clean compile and the existing tests passing are enough. I add no new test.